CircleEase, like several other sealed XAML types here, has no public parameterless constructor, so C# code cannot write `new CircleEase()`. It can only wrap an existing native object. Users need to create these objects directly from managed code, the same as in other WinRT projections.

Right now CircleEase only has an internal constructor. It takes a WindowsRuntimeObjectReference and passes it to the base class, and the private _objRef_Windows_UI_Xaml_Media_Animation_ICircleEase property just returns base.NativeObjectReference. Nothing activates a fresh instance, so the type cannot be constructed from managed code. I want a public parameterless constructor that calls the base activation constructor. It will pass default(WindowsRuntimeActivationTypes.DerivedSealed), the class's activation-factory reference _objRef_Windows_UI_Xaml_Media_Animation_CircleEase, the IID of ICircleEase, and CreateObjectReferenceMarshalingType.Agile.

I use the DerivedSealed activation path instead of a composable or aggregating one because the class is sealed, so no outer object is needed. The same constructor shape has to go on the sibling sealed types too: CubicEase, BitmapCache, PathGeometry, PointCollection, the event-args classes, ItemsPanelTemplate and the rest. I should check that each class declares its factory object reference with the expected name. A test should construct CircleEase, confirm the result is usable (for example by setting and reading EasingMode), and check that the internal wrapping constructor still works unchanged.